The invoice search builds its invoice-code filter with an operator name, `Equal`, that no longer matches the filter operator set used across the search screens. It needs to use the current exact-match operator so the file builds again and searching by invoice code keeps matching exactly.

Today the invoice search adds an INVOICECODE filter with FilterOperatorType.Equal whenever the trimmed code is not empty. Every other search screen is moving to the same operator names. Equality becomes Equals, in-list filters become In, and the name prefix that used StartWith becomes Like with a trailing percent sign. So `Equal` is probably gone from the enum or about to go, and this reference would break the build or pick the wrong operator. Here I only need to swap the operator name. The value stays the trimmed code, and whitespace-only input still adds no filter.

The CREATEDBY filter in this file uses StartsWith, not the StartWith spelling that was replaced elsewhere. I leave it alone, but I still need to check that StartsWith remains a valid member. AddNumber and the other helpers may also map to operator names, so they need a look too. A test should pin down two things. A non-blank invoice code, with surrounding spaces, should give a single INVOICECODE filter using the exact-match operator on the trimmed text. A blank code should give no such filter.